The 26-week working-time figures are off in two ways. When a row starts a new week, the next row's interval is not measured from that week boundary. Separately, the remaining allowed time can show an hour count that disagrees with its minutes by up to one hour. Both should give consistent, correct hours and minutes.

When a row closes a week, the code adds the current `data26Week` to `data26WeekCollection` and creates a fresh `Data26Week`. Its `Zeit` is left at its default, MinValue according to the existing comment. So the following row's interval is not measured from the row that just started the week. I set the new week's `Zeit` to the current `time` right after constructing it, so the next interval counts from the week boundary. `iCountEmpty` still increments as before. I can't confirm that `time` is the value every later interval calculation reads as the previous timestamp, so that needs a look.

For the remaining time, `iRestHour` rounds `iRest` to whole hours, while `iRestMin` rounds `iRest * 60` separately. A value like 2.6 hours becomes 3 hours and 36 minutes. I will derive both numbers from one rounded minute total, dividing by 60 for hours and taking the remainder for minutes. The NaN `continue` guard stays before this calculation.

Tests should pin down three things. First, an `iRest` just under a whole hour should give the next full hour with 0 minutes. Second, a fractional value such as 2.6 should give 2 hours 36 minutes. Third, the first interval after a week rollover should be measured from the rollover row's time.